On the master grid screens, such as the article editors, picking a row only fills the fields whose values the grid has columns for. A field that is on the screen but not in the grid, for example an article's Unit, keeps a stale or empty value. Pressing Save then writes that wrong value back and overwrites the real one in the packet. Removing a row has the same problem, because it also sends only the grid's columns. Picking a row should bring the whole stored record into the screen, so that saving leaves the unshown fields exactly as they were.

Today the grid works only with its own columns. LoadMasterRows builds a column list from gridTableColumnDefinition, skipping definitions with ColumnNotExistInDB, and passes it to dbaCallback, so each fetched DataCollection holds only those columns. When the selection changes, RowValues rebuilds a DataCollection from the grid cells, one entry per DB-backed column, and that goes to Pick. The remove button sends the same rebuilt collection. Any field the screen edits but the grid does not show never reaches Pick. Whatever value that control held before is then what Save writes back.

The cause is that the grid cells are the only copy of the record, and they are deliberately a subset. I could widen the column list and hide the extra columns. But that brings display concerns into the data path, and visibleColumns for printing would then need filtering. The simpler route is to fetch the full record by passing null for the columns, which I expect dbaCallback treats as "all columns". That is worth confirming. Then I keep the fetched DataCollection on the grid row's Tag. SetValues still fills the visible cells from that row, and the Tag holds the whole record. SelectionChanged and the remove button then cast CurrentRow.Tag to DataCollection instead of reading cells, and RowValues is no longer needed.

Edge cases need care. I set the Tag on the last row right after SetValues, which assumes SetValues appends exactly one row per call. I should check that, including the first call, where `first` may mean something special. Rows the user adds through buttonAdd would have no Tag, so the cast yields null. Pick and the remove path need to handle that, or I need to confirm those rows always go through a reload first. The `loading` guard still keeps SelectionChanged quiet during the fill, so Pick never sees a row whose Tag is not yet set. There is a subtler point: the Tag is a snapshot taken at load time. If a save does not reload the grid, a later pick shows the old record. I need to look at whether Save ends with LoadMasterRows.

Nothing else in the grid's API changes. The print columns still come from the column definitions, not the data.

The test should make the hidden field distinguishable. The article screens' test stores Unit as 3 for Bread and 1 for Water. Unit is not among the printed visible columns (Index, Name, EAN, Price, VAT rate). After picking Bread, editing the name and saving, it should assert that Bread's Unit is still 3, alongside the existing checks on Name and PTU.